On the fund rate master screen, the employer and individual bonus rates for the employees' pension fund (厚年基金_賞与_料率_事業主 / _個人) only take whole numbers. Fractional rates like 2.6 are lost or rejected. They should keep their decimal value when saved and reloaded, as the other rates do.

In this model class every 厚年基金 rate is a decimal: 掛金率, 個人女_掛金率, 高齢者_掛金率, and the 賞与_掛金率 and 賞与_高齢者 fields. The exceptions are 厚年基金_賞与_料率_事業主 and 厚年基金_賞与_料率_個人, which are int. A fractional bonus rate entered on the sheet therefore can't be held in the model. It is probably truncated, or the conversion fails on the way to or from the database. The fix is to make both properties decimal so they match their neighbours. Rounding or scaling the value somewhere else would only hide the mismatch.

Anything that reads these two properties as int still needs checking, such as mapping code, the numeric cell binding, and arithmetic. The database column type should also be confirmed to be decimal. For the test, I'll extend the existing registration scenario. It sets numBonusCorp_KonenRate to 2.6, clicks 登録, then reads 厚年基金_賞与_料率_事業主 back from 基金団体料率マスタ. It should get 2.6 for the new row and an empty value for the earlier row.